The lobby code repeats the same magic values in several places. The seven-character game lobby id, its allowed letters and its allowed digits are written out separately in id generation, input filtering and id validation. The one-second intervals for player culling and the status heartbeat are also bare numbers. If someone changes one copy and misses another, generated ids could fail validation or be rejected by the input filter. I want each of these values defined once, so they cannot drift apart. Current behaviour should stay exactly the same.

Right now `CreateGameLobbyId` loops seven times. At indices 2 and 6 it picks from "23456789", and everywhere else it picks from "ABCDEFGHJKLMNPQRSTUVWXYZ". `FilterGameLobbyIdInput` upper-cases a typed character and accepts it if it is in the letter string, or accepts it as-is if it is in the digit string. `IsValidGameLobbyId` rejects anything that is null, empty or not length 7, then checks each position against the same two strings. Each of those literals is typed out in three methods. Separately, the cull routine sets `nextPlayerCull` to `Time.time + 1f`, and the status send sets `nextPeriodicUpdate` to `Time.time + 1f`, but only when it runs on `LobbyManager.mainThread`.

The risk is that these copies are meant to agree, but nothing ties them together. If someone widens the alphabet in the generator, it now disagrees with the validator. I'll give each value a single named home: a length, a letter set, a digit set, a cull period and an update period. Then I'll reference those names everywhere. I'm keeping them as constants in the class, with the exact current values, rather than turning them into something configurable at runtime. The goal is consistency, not new behaviour.

Scope matters for the periods. The cull and heartbeat code reads like a nested type working on `this.id` and `this.status`. The periods should therefore probably be static or const on `LobbyManager`, so the nested code can reach them unqualified, and I need to check where they are declared. The digit positions 2 and 6 stay as literals in the generator and validator. If the length were ever set below 7, index 6 would never be reached, so anyone changing the length should revisit those positions. I'll note that near the length definition.

Tests should pin down the current behaviour. Every id from `CreateGameLobbyId` should pass `IsValidGameLobbyId`, be 7 characters long, and have digits from 2 to 9 at indices 2 and 6. The filter should upper-case valid lowercase letters and reject characters outside both sets, such as 'I', 'O', '0' and '1'. The validator should reject wrong lengths and a letter in a digit slot. Both timers should still advance by one second.